Several source files in the App.Billing namespace carry using directives for namespaces they no longer reference. This clutters the files, produces unused-using warnings, and ties them to assemblies they don't need. The unused imports should go, with no change in behaviour.

In this file, the using block at the top of namespace App.Billing imports many namespaces the code probably no longer touches: DevExpress banded grid and layout view info, the LIS.Express grids, help, cache and adapter namespaces, the GridEntity2 interface namespace, LIS.Utilities, and a few MIVITIX enumeration and domain namespaces. The other files in the same namespace have the same kind of leftover imports, so I'm cleaning them all up together rather than one file at a time.

I'll keep the directives that still resolve types the file uses. These include DevExpress.Utils, XtraGrid, the pivot grid, filtering and localization namespaces, the BarItems namespace, and both GridEntity2 namespaces. I won't reformat the oddly indented GridEntity2 line, because that would widen the change for no benefit. An import can look unused when it actually supplies an extension method or an attribute, so I'll rebuild after each removal. A clean compile with no new warnings is the real check. Nothing at runtime should change.